On the radar minimap, stars are drawn at the wrong positions. With a 7000×7000 map, stars far from the origin land noticeably off from where the view frame and the click-to-scroll logic place them. Clicking on a star's dot should centre the view on that star, and each star should be drawn where the map's scale puts it.

In panel_radar_Paint the scale factors addx and addy come from mapacela.Width / rect.Width and mapacela.Height / rect.Height. Both operands are integers, so the division truncates before the conversion to decimal: 7000 / 256 gives 27, not 27.34. The existing comment even says so. Star coordinates divided by this truncated factor drift further right and down the larger they get. The view frame and the click handling probably use the true ratio, so dots and clicks disagree. The fix is to cast the width and height to decimal before dividing. That keeps the decimal type the rest of the paint code already expects, and I reword the comment to match.

The existing click test aims at Calloni with 5600 / 27 and 1200 / 28, which copies the truncated scale. I change it to use the real proportion, 5600 * 258 / 7000 and 1200 * 247 / 7000, offset by the minimap's left edge at 258. A new test pins down drawing. It paints a 520×250 radar onto a bitmap and checks that the pixel where Lindos (5800, 5600) should appear, 258 + 214 and 1 + 198, has the red star colour taken from obr/star_red.bmp.